The inpatient discharge and pre-settlement code keeps center replies in variables whose names do not match their contents. The discharge registration reply is held in `discParam`, which reads like an input. The pre-settlement reply is held in `panel1`, which is easy to confuse with the `panel` form data next to it. Anyone tracing the flow has to stop and work out which object is which. The names should say what each object holds, and the behaviour must stay exactly as it is.

In this flow, `discharge` is parsed from `panel` and sent as `TradeEnum.InpatientExit`, and the reply is stored in `discParam`. The settlement block is then wrapped in `data` and sent as `TradeEnum.InpatientPreSettlement`, and that reply is stored in `panel1`. `panel1` is then read three more times. It is checked with `parseCenterRtnValue`, `output.setlinfo` is extracted from it for the HIS write-back, and it is passed to `mIS.convertSettlementWithInsuCode`. Both names hide the fact that these are return values. `panel1` in particular suggests it is just another copy of `panel`.

I am naming them `rtnExit` and `rtnPreSettlement`, after the trade that produced each one. Neighbouring files use a single `joRtn` for their one center reply, and I am moving those to that name as well. That pattern does not fit here, because this method holds two center replies and each needs its own name. Every later read of `panel1` has to switch to the new name: the return-code check, the `getDestValue` path, and the conversion call. If one is missed, the code will not compile, so the compiler is the safety net. The calls, the error messages and the `out info` / `out outParam` targets all stay as they are.

Alongside this, I am doing small cleanups in nearby files. These include renaming `retry` to `readResult`, removing unused locals and a stray semicolon, and dropping a redundant `new JObject()` that was assigned before the real value. Nothing functional changes, so there is no new behaviour to test. A quick pass through discharge with pre-settlement should confirm that the center calls and the HIS write-back run the same as before.